Several query screens crash when a user clears the start or end date box and presses the query button. On the settlement report, the progress panel also stays on screen afterwards. Instead, the screen should say "请先选择开始和结束日期！" and leave everything else as it was.

The settlement report has a second problem. When a patient has been settled more than once, each settlement row adds up all of that patient's charges, not just the charges for that settlement. Each row's fee columns should show only that settlement's charges, so the monthly figures are correct.

Right now these forms unbox `EditValue` straight into `DateTime`. When a DateEdit is cleared, `EditValue` is null, so the cast throws before any query runs. On the settlement report, `GetDataGridView` sets `progressPanel1.Visible = true` before those casts. The casts are outside the try block, so the handler that hides the panel and reports "查询失败" never runs, and the panel stays visible. The fix is a guard at the top of each handler: if either date is null, show "请先选择开始和结束日期！" and return. On the settlement report the guard must come before the panel is shown. I could move the casts inside the existing try instead, but then the user would get a generic failure message. Substituting default dates would quietly query a range the user never chose. I use OR, so clearing just one of the two boxes is caught too. On the report with the time-type radio, the guard also fires when the type is "全部", where dates would not be used. Requiring them there still seems harmless.

The settlement query joins `fna_charge_list h` to the patient only through `a.patient_no = h.patient_no`. A patient with two settlements therefore matches every one of their charge rows on each settlement row, which inflates the sums. Adding `h.square_no = f.square_no` to that join ties each charge to its own settlement.

For the tests, I want one shared helper that clears a given date box with ctrl+a and BackSpace, clicks the query control, catches the modal box, and returns its text. This `User.ClearDateAndQuery` can then be reused on the nurse patient screen, the insurance query screen and both reports. After the check in both report tests, the test puts the date back so the later steps still see a valid range. On the settlement report, the test should also assert `panel.Visible` is false, because that is the visible symptom of the old ordering.

To test the join, 张三 needs a second settlement, S0, at last month's start plus an hour, and a 70 charge tied to it. His existing charges C1–C3 get tied to S1. The `Charge` helper probably needs a square-number argument for this. Under the last-month range, the test should then expect both 王五 and 张三. 张三's 化验费 should be exactly 70; with the old join it would also include this month's charges. Whether `sortId: 1` really maps to the 化验费 column is worth a quick check against the seeded recipe sorts.